The joint code that orients surfaces, finds the mesu contact surface and builds the osu tab surfaces is hard to follow because its local names mislead. Lists called xAxisCurve and yAxisCurve actually hold base edges and upper edges, y_min and y_max are X values, and there are short names like b, mt, l, bDict and geo2, a typo "ratate_reverse", and a mix of "meshu" and "mesu". Please rename these locals so that each says what it holds, and drop dead leftovers. Behaviour and output geometry must stay exactly as they are.

The orientation routine duplicates the input brep into b, walks the naked edges to find the longest segment, keeps its direction and start in vecLong1 and vecLong2, and tracks the length in length with a per-segment l. It then takes the first surface normal, computes the centroid as origenPoint, and maps that plane to a world XY plane through origenPlanePoint. None of these names says what the value is. I want copy, longestDirection, longestStart, longestLength, segmentLength, centroid and flatOrigin. The misspelled "origen" goes away with the rename.

The tab-building loop is where the names are most misleading. Edges parallel to X are split by whether they lie on Y=0. The Y=0 edges go into xAxisCurve, the others into yAxisCurve, but both lists hold X-parallel edges. Then x_min and x_max are the X extent of a base edge, and y_min and y_max are the X extent of an upper edge, not Y values at all. I am renaming these to baseEdges and upperEdges and to baseStart, baseEnd, upperStart and upperEnd. Once that is done, the four overlap branches read as plain interval intersection. The comment over the upper range also needs to say it is the X range of the upper edge. Also contact_srv_list_tmp becomes tabSurfaces, each branch's tmp rectangle becomes rect, bDict becomes sortedEdges, and the reverse step's NormalizeStart and ratate_reverse become locateBack and rotateBack, matching the forward locateToZero naming.

Smaller renames finish the job. mt becomes offsetOsuFace, and the Japanese comment that mentions it is updated to the new name. meshu_contact_surface becomes mesuContactSurface, so the spelling matches mesu elsewhere. geo2 becomes planarBreps. In scaleSrf, the AreaMassProperties object is called centroid even though its .Centroid is the actual point, so it becomes massProperties.

Two changes go a little beyond renaming. temp_delta is computed in the edge loop and never read; the if below recomputes the same expression. I will delete it. At the end of the tab routine, outputBrepList is assigned contactSurfaces and then returned. Returning contactSurfaces directly is the same only if outputBrepList is a plain local with no later reader. I still need to check its declaration in that method. If it turns out to be a field, the assignment is a side effect and must stay.

I am not restructuring the four near-identical Rectangle3d branches, even though they could collapse to one rectangle from max(start) to min(end). That is a logic change and deserves its own review. Here every comparison, including the <= and > boundaries, the tolerance checks, the M12, M21 and M22 overrides on the reverse rotation, and the transform order, is carried over unchanged. Only identifiers differ. The localized error key and the errorCode value of 2 also stay as they are.

A test should fix the geometry before and after. For a sample osu/mesu pair, the returned mesu contact surface should have the same area. The list of tab surfaces should have the same count and the same corner points within tolerance after being transformed back. The orientation transforms should be numerically identical. One case should have a base edge and an upper edge that only touch at one point, and another should have an upper edge below osuThickness, to confirm the skip paths still skip. I will also search the project for any leftover use of the old names, although as locals they should not leak.